The cloud-phone storage enlargement page has several rough edges. Its size packages always come from the first phone in the list, even when another phone is selected, and switching phones in the combo only reprices the old package instead of showing the new phone's packages. When the user has no eligible phones, an empty package area stays on screen. The payment-status poll can run a second check while one is still in flight. The page can also crash when an order failure comes back without a message, and the wheel handler may be attached more than once. Each of these should be fixed so the page behaves correctly.

The page loads the user's phones into cmbChoneList, selects an index, and then calls LoadData with ListData[0]. The existing comment admits this: packages come from the first phone whatever the selection points to. The phone-change handler makes it worse. When a package is already checked (curRdo is not null), it only calls Rdo_Checked2 on that curRdo. That reprices a package belonging to the previous phone, and the radio buttons never reflect the phone the user actually picked. A user who picks a different phone therefore sees the wrong packages and possibly the wrong price.

For the initial load, I'll call LoadData with cmbChoneList.SelectedItem cast to StarDiskRuleBuyDetails, falling back to ListData[0] when nothing is selected. In the change handler I'll call LoadData(item) instead of repricing curRdo. I'm keeping the curRdo != null guard so a selection change that fires during the first population doesn't rebuild before the load path runs. Rebuilding the packages also checks and prices the first package, so I don't need to call Rdo_Checked2 separately. I considered only rewriting curRdo's data, but the package set differs per phone, so a full rebuild is the honest approach.

When every phone is filtered out, the comment says g0 stays visible with no packages. I'll collapse g0 and show g1, the buy-phone view, in the else branch of the count check. That way the user gets something actionable instead of a blank panel.

The polling timer from VTimer.Timer takes an async callback every 2000 ms. If the pay-status request takes longer than that, ticks overlap and could report success twice or race on myOrderNum. I'll add an isCheckingPay field: if it is set, the tick returns immediately; otherwise it sets the field before the try and clears it in a finally. The finally matters because the catch clears myOrderNum and rethrows, and without it the flag would stick and polling would silently stop. I prefer this to stopping and restarting the timer, because TimerNull and the lazy creation already manage the timer's lifetime. The field is only touched from dispatcher callbacks, so a plain bool probably suffices, though it's worth confirming VTimer ticks on the UI thread.

There are two smaller fixes. Both order-failure branches call api.msg.Contains("系统繁忙") before the else branch uses api.msg ?? "". That shows api.msg can be null, which would throw here, so I'll guard with a null check and let it fall through to the error toast. Separately, the scroll viewer setup calls AddHandler with handledEventsToo. If that setup code runs more than once, for example on repeated Loaded events, the wheel handler would stack and scroll multiple times per notch. Calling RemoveHandler first with a fresh delegate for the same method works, because delegate equality compares target and method. I should also update the header comment, which says "first phone", to say "selected phone".

Tests should check several things. Selecting the second phone after load should build that phone's packages and price its first one. An empty phone list should collapse g0 and show g1. A failure response with a null msg should show an error toast without throwing. A slow pay check should not start a second concurrent check, and the flag should reset after an exception so later ticks still poll. Finally, raising the page's load path twice should still scroll once per wheel event.